Menu code passes callbacks that take a MessageBase (for example, the cup helper callbacks in MatchScene and the new device-change message) where NetworkMessage.Callback and ErrorCallback are expected. Because those delegates take a NetworkMessage, the handlers don't fit. The callbacks should accept any menu message so they compile and run.

NetworkMessage declares Callback as taking a NetworkMessage, and ErrorCallback as taking a NetworkMessage plus a StatusCode. Menu handlers such as callbackMessageGetUserCupHelperSetting take a Network.MessageBase. callbackMessageGetCupHelpers takes a Network.Message. MessageChangeUserTerminal derives from MessageBase and passes a Callback to its base. Those handlers can't bind to a delegate whose parameter is NetworkMessage. I'm changing both delegate parameters to MessageBase. Thanks to delegate contravariance, a method whose parameter is MessageBase or one of its base types still fits, which covers both handler shapes. I'm not rewriting each handler to take NetworkMessage, because the menus cast from MessageBase or Message.

I still need to check how MessageBase, Message and NetworkMessage actually relate. Any existing callback whose parameter is typed NetworkMessage or narrower will stop binding and has to be widened. The base constructor takes a plain Delegate, so how it gets invoked needs a look too. A build should show that handlers taking MessageBase or a base of it bind to both delegates.